Citation numbers need to stay stable across a chat session even when the user exports a draft to Word partway through. A source cited in a chat answer should keep its number when the exported document cites it. A source that first appears in the export should keep the number it gets there in later answers. If the Word export numbers sources on its own, the same source ends up with two numbers and references stop matching. I want a regression test that pins down one number per source across answers and exports in the same session.

The citation ledger has two writers into chat.db. The chat records each saved answer's `[kb:id]` anchors through `CitationRecorder.RecordAnswer`. The Word export records the document's own anchors through `CitationRecorder.RecordArtifact`. `LoadForSession` reads the session's entries back. The risk is that the artifact path assigns ordinals from its own order in the document rather than from the session ledger. Then an export that cites numbat before wombat could renumber wombat, or give numbat a number that clashes with what answers already use. Nothing currently tests that interleaving, so I am adding a test in the knowledge-base tests.

The scenario mixes the two paths. Answer 1 cites wombat only. The export cites numbat first and then wombat. Answer 2 cites numbat. The expected result is wombat = 1, because it was first seen in answer 1. Numbat = 2, even though it leads the document, because wombat already holds 1. Answer 2 must reuse numbat's 2 and not mint a new number. I flatten `LoadForSession`'s values into an ItemId → Ordinal dictionary. That also means duplicate entries for the same source would make the test fail, so it probably pins one entry per item as well as the numbers themselves.

For setup, I use two literature items added with autoEmbed off so no embedding is needed, a random session id so runs don't collide, and a docx path under `NewDir()`. In the real flow the table is created when a chat session starts. No chat session starts here, so the test calls `CitationRecorder.EnsureTable` on a connection to the data-dir chat.db before recording anything. The content uses Chinese text to mirror real drafts, with anchors embedded mid-sentence.